Every floor is currently generated as an altar floor, whatever the altar rate or minimum floor settings say. Also, with a fixed seed, every regeneration attempt reuses exactly the same seed, so a retry rebuilds the same failed layout. Both should behave as configured.

The floor generation routine computes floor.isAltarFloor from a roll against globalGameControls.altarFloorRate, gated by floor.number being at least altarMinFloor. The very next statement then unconditionally sets it to true, which looks like a leftover debugging override. Removing that assignment restores the rate and minimum-floor gating. Because it assigned a constant without drawing from Random, removing it does not shift the random sequence that follows, such as the questFaceFloorRate roll.

Separately, when a nonzero seed is supplied, floor.seed is set to that seed on every attempt. When generation retries, the retry therefore reproduces the identical sequence. Offsetting the seed by attempt keeps runs deterministic for a given seed while making each retry differ. If attempt starts at 0, the first attempt still uses the plain seed, but the start value of attempt still needs a check. The seed==0 path uses the clock and is unaffected.

A test should pin down three things. The same seed reproduces the same floor. Consecutive attempts get different seeds. Floors below altarMinFloor never become altar floors.